Claiming the gold reward from the effect-active panel can credit the wrong coin amount once the reward grows past what a 32-bit integer holds. The player should get the whole displayed reward, with only any fraction dropped, however large it gets.

When the player confirms the effect-active gold panel, the callback passes m_RewardCount to AddCoinNum through an int cast. The panel formats the reward with StringHelper.MinifyFormat, which suggests it can reach very large values. Once it passes the int range, the cast no longer yields the real amount, so the coins credited stop matching the number shown in the panel text. The cast also has an intended job, dropping the fraction, and I want to keep that behaviour.

I plan to pass Math.Floor(m_RewardCount) instead. This keeps the value in floating point, so the magnitude survives and only the fraction is lost. It only works if AddCoinNum accepts a floating-point amount, so I still need to check its signature and how coins are stored before relying on it.

Floor and truncation differ only for negative values, and a reward should never be negative, so that gap does not matter here. A test should pin down two cases: a reward above the int range adds exactly its floor, and a small fractional reward adds its whole part.